The item message registration still identifies server sub-commands with the old per-module second-number enum, ItemSecondNumber, and casts every entry to int. Other modules (death/relive, movement, quests, the gift panel's send path) are moving to a shared set of generated command identifiers named after the server protocol. Item handling should follow the same convention, so each handler is keyed by the protocol's own command name. Every existing handler must stay bound to the same server message. This keeps the client's message IDs in step with the server definitions and removes a hand-maintained enum that can drift.

Right now the item holder registers eighteen handlers under ClientCmdFirstNumber.ITEM_CLIENTCMD. Each one picks its second number with a cast such as (int)ItemSecondNumber.ADDITEM_LIST or (int)ItemSecondNumber.RETSTRENGTHEN. The handlers cover the item list, add, remove, count/location/money refresh, operation result, swap, move, data refresh, and the strengthen/uplevel/quality/damo/fumo results. The rest are the gift-use result, the left-buy-strength count, and the open-gift result. The enum names are hand-written shorthands that do not match the server's command names. That makes it hard to check a handler against the protocol, and it differs from what the other message holders are now doing.

The other holders are being moved to per-module command classes: death_relive_command, move_command, and item_command on the GiftResultPanel send side. These are used directly without a cast, so the constants are probably already integral. I want item_command on the receive side too. The sender already uses item_command.REQUEST_OPEN_MULTI_GIFT_CLIENTCMD_C, so leaving receives on ItemSecondNumber would split one module across two naming systems. A mapping layer or aliases inside ItemSecondNumber would keep the drift-prone enum alive, so I'm not taking either route.

The real risk is mapping each old enum member to the right new constant. Some pairs are obvious, like ADDITEM_LIST to ADD_ITEM_LIST_ITEM_CLIENTCMD_S, REFRESHITEMNUM to REFRESH_COUNT_ITEM_CLIENTCMD_S, and RETDAMO to REPOND_DAMO_CLIENTCMD_S. Others depend on the game's vocabulary. RETUPLEVEL maps to REPOND_TUPO_CLIENTCMD_S ("tupo", breakthrough), RETUP_QUALITY to REPOND_JINJIE_CLIENTCMD_S ("jinjie", advancement), and RET_LEFT_BUY_STRENGTH_COUNT to RET_LEFT_STONE_BUY_STRENGTH_COUNT_CLIENTCMD_S. I still need to confirm that each pair carries the same numeric value. The suffixes are easy to trip on. REMOVE_DATA_ITEM_CLIENTCMD_CS and SWAP_ITEM_CLIENTCMD_CS are bidirectional. MOVE_ITEM_CLIENTCMD_C is suffixed as client-to-server, yet ResponseItemMoveResult is registered on it. That matches the old MOVE_ITEM binding, but the suffix suggests the server may not send it, so it needs a look. The movement holder has the same pattern with PLAYER_ACTION_BROADCAST_C.

The handlers, comments and first number stay the same; only the second-number argument changes. RegisterCommandHandler's parameter type has to accept item_command constants without a cast. Since the other holders already pass them bare, it probably does, but the compiler will confirm it. I also need to check the remaining item code for uses of ItemSecondNumber or ItemClientCmdSecondNumber in SendCommand calls, and either migrate them or leave them deliberately. Whether the old enums can be deleted depends on that search.

Duplicates are an edge case. If two old members were aliases, or two new constants share a value, registration could silently overwrite a handler. The new set should contain eighteen distinct values, and any collision should come out at startup or in a test rather than as a missing UI update. Unless the byte cast in the move holder hints otherwise, I assume the registration API rejects or replaces duplicates quietly, and that is worth checking.

A test should register the item holder and then assert that each of the eighteen (ITEM_CLIENTCMD, second number) pairs resolves to the expected handler method. Each second number should equal the value the old enum member had. A simpler check would compare old enum value against new constant for every pair, for as long as both exist. Dispatching a sample ADD_ITEM_LIST and OPEN_GIFT_RESULT packet through the network layer would confirm end to end that the bag and gift panel still update.